In the save routine that writes a drawing to .dxf, .dwg, .pdf, .vds or another format, the local document is named as if it were the caller's own drawing. In fact it is a working copy loaded from a temporary file, and it is then exploded, pruned to the requested layers, purged and disposed. The name makes readers worry that the caller's drawing is being changed or destroyed. The variable should be named so that it is plain it is a disposable copy, with no change in behaviour.

The block opens the temporary VDML file through vdComp.OpenVDML and takes vdComp.vdDoc into a local called vdThisDoc. That object goes through destructive steps. VDraw.ExplodeDrawing runs when explode is set, then VDraw.KeepOnlyLayers, then Purge. The document is saved by extension, through ConversionUtilities.SaveDwg, SaveAs or ExportScript. The temp file is deleted, and the document is disposed. The object comes from stTempFilePath, so it is probably a separate load and not the document the caller holds. Even so, "This" reads like "the current document", and a reviewer who sees Dispose on it could reasonably suspect the caller's drawing is torn down.

I am renaming the local to vdCopyDoc rather than only adding a comment near the declaration. The name appears at every destructive call and every save branch, which is where the doubt arises, so a comment at the top would not travel with it. The edit is purely a rename. Every occurrence inside this block has to change together, or the code will not compile. That means the explode call, the layer pruning, Purge, all four save branches and the final Dispose. The existing comments about explode order, purging and the 1024 flag stay as they are. I leave any similarly named variable in other methods alone, since those may really refer to the caller's document; that still needs a quick look.

There is no behavioural change, so the existing tests for each extension should pass untouched. A test worth having pins what the new name promises. After saving with explode and a restricted layer list, the caller's own document should keep its inserts and layers and should not be disposed.